When the initial speed/level block of an ATC route string gives its level as anything other than an "F" flight level, such as an altitude in feet or a metric level, the flight level lookup fails or returns the wrong text. It should return the level part of the block whatever its prefix letter.

For the standard-speed and Mach-number blocks, the lookup takes the whole regex match and cuts it from the first "F" onward. That only works when the level begins with "F" and no earlier "F" appears in the match. If the level is written with another prefix (an altitude or a metric level), IndexOf returns -1 and Substring throws. If an "F" appears earlier in the matched text, the result has extra characters in front of the level.

The regex already splits the block into parts, so I read the level straight from its capture group, matches[0].Groups[2].Value, rather than searching the text for a letter. I still need to check that InitialStandardSpeedFlightlevelBlockPattern and InitialMachNumberSpeedFlightlevelBlockPattern both put the level in group 2, and I should look at the metric branch below to see whether it needs the same treatment.

Tests should cover an "N…F…" block, a Mach block, and blocks whose level uses a non-"F" prefix. Each should return exactly the level token and never throw.